The report processor no longer builds alongside the business-logic cleanup. It still imports a business-logic namespace that is being dropped. Placeholder matching also needs a thumbnail path from a snapshot, and snapshots cannot supply one. Reports with snapshots should build and match like other items.

Right now the snapshot class keeps `_qualifiedSnapshotFilename` behind a get/set `QualifiedSnapshotFilename`. When placeholders are matched, the code probably expects a thumbnail filename, and a snapshot has none. That is because no smaller copy of a snapshot is ever made. The honest answer is that the snapshot file is its own thumbnail.

So I'll add a read-only `QualifiedThumbnailFilename` that returns the same backing field. I considered a separate field with its own setter, or actually producing a reduced image. A separate field could drift from the snapshot path. Producing an image is work nothing asks for. If the snapshot filename is unset, the thumbnail is null too, so the callers in placeholder matching still need a look to make sure they handle that.

The `Belnevan.Client.BIL.BusinessLogic.Objects` import goes away as part of the wider cleanup. I need to confirm nothing else in this file still uses a type from that namespace.

A test should set `QualifiedSnapshotFilename` and check that the thumbnail returns the same path. It should then change the snapshot path and check that the thumbnail follows.